The remote viewer no longer builds against the shared Squad Manager library. That library now owns the server description and the connection-state and decoration values, and their names and types have changed. The viewer should work with the shared types again.

A server's display name should survive a restart. The options file writes a name for each recent server, but the viewer never reads it back. The menu and status bar should show that stored name.

File paths for the options file and the image cache folders are built with hard-coded backslashes. They should work on any platform the viewer runs on.

The viewer keeps its own idea of a server today. It builds a Server from host and username, gives it an int Port, and shows it through ToString() in three places: the recent-servers menu, the status bar text when the connection state becomes Connected, and the Name attribute written to SquadManagerOptions.xml. It also uses ConnectionState.Connecting, Connected and NotConnected and DecorationLevel.None. The shared library now spells these in upper case (CONNECTING, CONNECTED, NOT_CONNECTED, NONE). Its server type lives in Squad_Manager.General, carries an explicit name, and keeps the port as uint. So the first job is to import that namespace and follow the new names.

The name is the part that changes behaviour. When loading, I take the Name attribute of each Server node and pass it as the first constructor argument. When saving, I write s.Name instead of ToString(), so the value round-trips. The menu item text and the connected status text both use Name. A server typed into the connect dialog has no name yet, so I compose one as username + "@" + host. That is probably what ToString() used to show, so users see the same label as before. An older options file already holds the old ToString() text in Name, so it loads as a sensible name with no migration. A node without a Name attribute would throw on .Value, though. I still need to check whether the surrounding load code catches that, or whether I should fall back to the composed name.

Ports need explicit casts at the edges. The options loader uses -1 as "no port given" and only assigns when port > -1, so the cast to uint only runs on non-negative values. NetworkingClient still takes an int, so I cast s.Port back with (int). The connect dialog limits the port to 1024–65535, so that value fits easily. A hand-edited options file could hold a larger number. I won't defend that case here, but it is worth a note.

For paths I could normalise every string by swapping slashes, but the code already tells me the cleaner way. The options file path is a directory plus a file name, which is exactly what Path.Combine does, so I use that in both the load and save paths. For rootDir and the folders handed to storeAllImages and loadAllImages, callers expect a trailing separator, so I append Path.DirectorySeparatorChar instead of "\\". The cache itself combines with Path.Combine, so a doubled separator on a root folder does no harm, the same as before.

Nothing else in this form should change. The connection flow, the event wiring on NetworkingClient, and the German status messages stay as they are. The connect dialog already exposes Port as uint, so assigning it to the shared server needs no cast.

Tests should cover three things. First, an image cache stored into a temporary folder, passed with Path.DirectorySeparatorChar, loads back the same entries and pixels and ignores non-image files. Second, saving and loading the options keeps a server's Name, host, username and port. Third, a server created from the dialog gets the username@host name. Whether the form's settings code can be driven from a test without a window still needs a look. If it can't, the round-trip is best tested at the level of the XML it writes.